Every test file writes out its own fake device identity: name, address, serial, firmware, software and VIN. The values differ from file to file and are easy to let drift. The suites should share one canonical device identity, so assertions about displayed identity values agree across tests and the block is kept in one place.

The DeviceState helper in this file builds the simulated device's state string. It starts with a hand-written block giving name V.Dialogue_BLE_0009, an address, serial VDB0009, firmware B25, software 1.06,0012 and VIN JYARN23E0FA000123. Only after that does it add lv 2, fuel, gesture, the run times and the log bytes. The other suites each carry their own variant with a different name, serial or VIN, and the settings suite even uses other firmware and software. So any test that asserts on a displayed identity value is tied to its own copy. I'll move the identity lines into one shared string on HostApp and have every helper prepend it.

Here the rest of the state string stays exactly as it is: lv 2 1450, fuel 12500, gesture, run0100/run0400 and the 14-byte log records. The shared block has to end with a newline so the concatenation still parses line by line. Other suites need their expected VIN, name, firmware and software strings updated to the shared values. A new crash-handler test can then reuse the same identity.